When a night talk is refused for lack of AP, the "not enough AP" message appears, but afterwards the main screen stays locked. The tabs, Item for example, stop responding. The same happens when no talk entry qualifies. Every refused night talk should leave the main screen usable.

NightWnd's opening path has two early exits. The first is when GData.PlayerParams.GetEnergy() is below _PRICEDATA_.GetNightAP(); it shows the common ask window with string 1018. The second is when the list of qualifying entries is empty; it returns silently. Neither exit clears MainScreenControll.g_Lock. Whatever started the night talk probably set that lock, expecting the window to release it when it finishes. On these paths no night window ever opens, so nothing else clears it and the main screen stays frozen.

I could move the release to the caller or wrap the body in a try/finally. But the successful path has to keep the lock held while the talk runs, so a blanket release is wrong. Clearing g_Lock right at each early return is the narrowest fix. The empty-list return is currently a one-liner and needs braces. A test should follow the not-enough-AP refusal: dismiss the message with OK, tap Item, and confirm m_NowWnd becomes ItemWndControl.